When a player has no saved progress for the second and third worlds, GameManager seeds their starting levels with hard-coded numbers, 31 and 66. If the world boundaries move, these defaults quietly point at the wrong level. The defaults should follow the actual first snow and first sand levels.

When no "blockProgress1" key exists, GameManager writes "blockProgress1level" as 31 and "blockProgress1stars" as 75. For "blockProgress2" it writes level 66 and 170 stars. The level numbers are probably the first levels of the snow and sand worlds. They are copies of values that BoardManager owns as firstSnowLevel and firstSandLevel. If BoardManager's layout changes, the progress seed goes out of date without any warning. I'll read the static fields from BoardManager instead of keeping a second constant here. I still need to check that they are public static ints and that their values are 31 and 66, so that fresh installs behave as before.

I'll leave the star counts as literals, because nothing in this code ties them to an existing field. The HasKey guards stay as they are, so each seed is written only when its "blockProgress1" or "blockProgress2" key is missing. A test should clear PlayerPrefs, start GameManager, and check that each seeded level equals the matching BoardManager field.